Button and toggle listeners across the klondike UI are registered with bare numbers like 1, 0 and 3 for the mouse event. This hides which event each handler reacts to and makes mismatches easy. Every registration and dispatch should name the mouse event it means.

In this end-of-game panel, the restart and quit buttons call addEventListener on their CGfxButton with the literal 1. Elsewhere in CGfxButton and CClickArea, the dispatch code indexes _aCbCompleted with 0 for mouse down, 1 for mouse up and 3 for mouse exit. Nothing ties the number passed at registration to the slot the button fires. So a reader has to open the button class to learn that 1 means release. If anyone mistypes a number, the handler silently never fires.

I am replacing the numbers with settings.ON_MOUSE_UP, ON_MOUSE_DOWN and ON_MOUSE_OUT, on both the registering side and the dispatching side. Converting only callers would leave the two sides able to drift apart. The named values have to keep the same indices, so behaviour is unchanged. I still need to check CClickArea, where the down slot uses ON_TOUCH_DOWN rather than a settings name. A test should register down and exit listeners by name and check that each one fires on the matching event.